In the Eurocode weld material description, the correlation factor fields show the wrong way round. Ticking "Use β_(w,mod)" hides β_(w,mod) and shows plain β_w. The box that is showing should be the factor actually in use, so users can edit the one that matters.

In the ECEN WeldingMaterialDescription, BetaW carries VisibleWhen("UseBetaWmod", true) and BetaWmod carries VisibleWhen("UseBetaWmod", false). The doc comments describe that same inverted behaviour. While the flag is set, the grid offers β_w for editing, but the modified factor is the one in use, so the input is the wrong one. The fix is to swap the two condition values so BetaWmod shows when the flag is true and BetaW when it is false. I also rewrite both comments to match. I keep the two separate InDataModel keys, BetaW and BetaWMod, so each factor is still stored on its own and toggling the flag does not overwrite the other. Swapping the attributes, rather than swapping keys or labels, leaves stored data untouched.

A test in DescriptionTemplateTests should read the VisibleWhenAttribute off both fields by reflection. It checks three things: BetaWmod's condition is on "UseBetaWmod", BetaWmod's value is true, and BetaW's value is false. That catches a re-inverted pair and also a wrong field name. Other code-specific weld templates may have similar pairs that need a look.